The layout code for wrapping and page layout still calls members with opaque one-letter names, such as `v()` and `u()` on page items, `j()` on the margin, and `get_Height()` on the view. It is hard to tell what those calls return, for example a page index, a page's last row, or a margin column count. The calls should use descriptive, conventional names that say what each value is, and wrapping and paging must keep behaving exactly as they do now.

In the wrap pass, page mode takes the starting page index from the grid item at cell (0, row) through `v()`. It then advances to the next page when the current page item's `u()` is below the row. The wrap width at margin is `Margin().j()` times the char width. The non-page row limit uses `get_Height()` as if it were a plain method. Reading the surrounding comments, `v()` gives the item's page index, `u()` gives the page's last row or offset, and `j()` gives the margin's column width. I'll express these as `GetPageIndex()`, `GetPageOffset()` and a `Width` property, and use the ordinary `Height` property. This matches how the other editor files are being renamed, for example `DisplayLines().GetCount()` and `IsHandleCreated`, so every caller reads the same way.

The page-item interface needs `GetPageIndex` and `GetPageOffset` declared, and the implementations need to provide them. Margin needs `Width`, and every other caller of `j()` and `u()`, such as the gutter and the selection hit-testing, has to switch over too. I still need to check that nothing else depends on the old names. Behavior must not change: the `< row` comparison, the `i_start > 0` guard and the `z != 0` guard stay as they are. A test should lay out a multi-page document and confirm that the page transitions and the wrap width at margin are unchanged.